The ant-ratio slider code that moves ants between foragers and nest workers is hard to read. It sets castes with bare numbers like 1, keeps a one-letter loop variable, and computes two colony counts it never uses. The same bare worker-caste number also appears where ants are spawned. Readers should be able to tell which caste an ant gets without guessing, and the ratio behaviour must stay exactly as it is.

Right now adjust_ant_ratio reads the lengths of fouragier_ant and nest_ant into n1 and n2, then never uses them. It truncates the slider value and, depending on the sign of p, moves ants from the front of one list to the end of the other. An ant moved into the nest gets caste = 1 and reset_brain. An ant moved out to forage gets caste = 0, reset_brain, and a go_to towards nest_entrance. The 1 is the worker caste, but nothing in the code says so. I'll assign the worker value of AntData.CASTE instead, drop n1 and n2, and rename b to ant. Loader's nest spawn and CreatorPanel need the same named value so every worker is made the same way.

The forager assignment stays 0 here, and the loop bounds, list order and go_to call don't change. I still need to check that the caste field and set_caste accept the enum value without a cast, and that the worker value really equals the old 1. A test should move ants both ways and check the list sizes, that nest arrivals hold the worker caste, and that new foragers head for the entrance.